The DBNull helpers still build their default empty byte array through `ByteArray.HexStringToByte("0")`, while the Utilities module now provides `HexStringToByte` itself. The byte-array defaults should come from that one helper everywhere, including the DataGridView value helper. Every byte branch must keep returning the same value it returns today. That way the codebase has a single source for the "empty bytes" default and no longer leans on the `ByteArray` converter for it.

In DBNullChecker, four byte branches produce a default from `ByteArray.HexStringToByte("0")`: `CheckDBNull`, the Sub that rewrites `obj` in place, the DataGridView cell helper when `defaultValue` is Nothing, and `CheckDBNullCellValidating`. The comment in `CheckDBNull` says every byte branch returns the same value, and that consistency is the point. Utilities' own `CheckDBNull` is moving from the fully qualified `LibrocassaNET.Convert.ByteArray.HexStringToByte` to a local `HexStringToByte`, and `DataGridViewValue` is switching to `Utilities.HexStringToByte`. If this class kept the old call, the project would have two routes to the "same" default. I will point all four sites at `Utilities.HexStringToByte("0")` and update the comment so it names the new source. I will not add a local wrapper or cache a shared array. A single cached instance could be mutated by one caller and leak into others, and the current code builds a fresh array on every call.

The behaviour should not change, but only if `Utilities.HexStringToByte` gives exactly what `ByteArray.HexStringToByte` gave for "0", including the case of a single odd-length hex digit. I still need to compare the two implementations. I should also search the whole project for other `ByteArray.HexStringToByte` callers before touching the old helper. A test should check that every byte branch in DBNullChecker, plus the matching one in Utilities, returns equal byte contents for DBNull and for Nothing where that is accepted.